The command IDs for the sidekick menu commands are written as bare numbers in each constructor: 259 to 262 for the build type checkout, checkin, undo and edit commands, 269 for the code review sidekick, and 270 plus an instance offset for the dynamic sidekick commands. Some other files use a different set of constants for the same commands. Nothing makes it obvious which ID belongs to which command, or that they must stay unique within the explorer command set. Every command should take its ID from one named, shared source, so the IDs stay consistent and can be read and checked in one place.

In this file each command class passes its ID to the base constructor as a literal. The four build type commands use 259, 260, 261 and 262. ShowCodeReviewSidekickCommand uses 269. ShowSidekickCommand computes 270 + instanceId so that several sidekick controls each get their own ID. Other parts of the project do the same thing differently. Some use bare numbers, such as 258 for ShowCodeReviewCommand and 256 for SearchSceCommand. Others cast members of PkgConstants. A doc comment there even repeats the raw numbers to explain why they must not collide. The cause is simply that there is no single named table all the commands read from.

I will point every constructor at one set of named constants in CommandIDs. That covers cmdIDBuildTypeCheckout, cmdIDBuildTypeCheckin, cmdIDBuildTypeUndo, cmdIDBuildTypeEdit and cmdIDCodeReviewSidekick. For the dynamic case, cmdIDPlaceholder becomes the base that instanceId is added to. I could instead cast the PkgConstants values everywhere, as some files already do. That would keep two sources of truth, though, and it needs a cast at every call site. A plain int constant plugs straight into the base constructor without one. The other files that already changed, including the ShowCodeReviewCommand and SearchSceCommand variants, move to CommandIDs as well, so nothing refers to either the old numbers or PkgConstants for these IDs. Whether PkgConstants is then still used anywhere needs a check.

The main risk is a value drifting. The new constants must hold exactly the numbers the command table (.vsct) declares, or the menu items will silently stop binding. cmdIDPlaceholder has to equal the base ID the dynamic range is built from. Adding instanceId to it must also not run into another declared ID, given how many sidekicks are registered. The uniqueness the SearchSce comment warns about still matters. Its wording should now name the constants instead of 256 and 258.

A test should assert that each CommandIDs constant equals the ID declared for that command in the command table. It should also check that all IDs in the explorer command set are distinct, including the dynamic range starting at cmdIDPlaceholder. Finally, it should construct each command and confirm its CommandID carries the expected GUID and number.